The race test on the Taiwan table checks bets, payouts and the return to the lobby. It never checks what betting does to a player's progress. Bets should earn experience, which can raise the level and bring up a level-up popup that stays open until the player closes it. Bets and a winning single bet should also advance their quests. None of this is covered today, so regressions in experience, level or quest progress go unnoticed.

Today the test logs in as a guest and enters a Taiwan table. It places seven bets (1 through 6 and 12) and waits for the racing scene. It checks that the per-row Label_Win values sum to round.Won and that Won is positive. Back at the table, it compares the money label with the server's money and then returns to the lobby. Level and quests are never looked at. To make a level-up happen reliably within one round, I'll set acc.Player.Exp to 95 under lock of run.Server.Game before betting. I'm assuming the seven bets then push the player past the threshold to level 2. That depends on the exp table and the per-bet exp, which I still need to confirm.

After WaitForRound and the money check, I'll wait for _lvLabel to read "2". Then I'll click btnExitLevelUp, because the popup must be closed before _returnLobbyBtn can be reached. That click also confirms the popup was up. Last, I'll assert the progress of quests 1 and 2 from Player.Instance.PlayerQuest: 3 for the betting quest and 1 for the winning single. The progress of 3 probably means the betting quest caps at 3. Both values depend on the quest data, which still needs checking.